The CCAM referential tests should cover only what they are meant to: that acts are priced from the shipped referential. Right now they also run the invoice-wide act compatibility check, which resets global library state and the forcing list. That test should come out of this class, so the referential suite stays focused and leaves no state behind for other tests.

Today the referential test class has two jobs. One test prices a DEQP003 line through CalculMontantPrestation and checks the unit price of 14.26. The other builds two CCAM lines, QZJA002 and QZJA001, and runs mControlesCCAM.RC15RC17 twice. First it sets lib_.wmaxLignCCAM to 1 and expects a pass. Then it sets it to 2 and expects a refusal whose message, read from getListeForcages, is exactly "L'acte QZJA001 n'est pas compatible avec l'acte QZJA002". To do this it writes to lib_.indc, lib_.wmaxLignCCAM, mControlesCCAM.nForcages, tForcages_Renamed and the executant's numident. All of these are shared globals, and the test never puts them back. That is the wrong scope for a class about looking up prices, and it probably leaves state behind for later tests. The feuille de soins tests, for example, are gaining a case for the STS complementary part that reads the same invoice structures.

I will delete that test outright rather than try to restore each global after it. Once it is gone, nothing in the file uses the lib_ alias for structures_publiques_librairie, so that import goes too. The pricing test and its helpers, Praticien, LigneCCAM and Jour, stay as they are. Whether the compatibility rule needs coverage somewhere else, with its own setup and teardown, still needs a look.